When a new work item fails to be created on the TFS server, for example a new task with an empty name, the save result shows the data was not accepted, but the failure is never reported against that item. Other failed saves do report errors. A refused new item should also raise its error for the item that caused it, so the user can see what went wrong.

Right now the code stores new work items and then builds loadedSaveContexts keyed by server ID. A new item the server refuses keeps Id 0. Only items that got a real ID are carried forward, so the failed one drops out of localWorkItemStore. SyncWorkItemsBackFromTfs runs anyway, but it cannot report that item's error to its save pair, because nothing holds the item's context. I don't want to key failed items under 0: several can fail together, and 0 is the "never stored" marker. Instead I'll give each failed context (HasError) its own negative key, counting down from -1. Negative keys never match a server ID, so the reload never confuses them with real items. The comment at the call site also needs an update: the collection is null, or it holds failed new items only under keys no server ID matches.

I still need to look at whether the sync code reports errors for every entry or only for entries it matches by ID. The test should insert a task with an empty name and export. It should then assert that DataAccepted is false and that exactly one error comes back, with IdChain.Top equal to the new task's Id.